Stored ID-document copies that have no surname or date of birth are always reported as differing from a fresh MRZ reading, even when the number and expiry date match. Such copies should count as matching on those fields, so that differences are not flagged falsely.

Today `Differs` treats a copy as unchanged only when the masked number, the expiry date, the surname and the birth date all equal the reading, after the same `Cut` lengths that ProposeAsync uses. A copy whose `Surname` or `BirthDate` is null cannot pass that check once a reading exists, unless the reading lacks that field too. The surname comparison against null fails, and so does the date comparison, unless the MRZ field is null too. Those copies are therefore flagged whenever the reading holds that field, which is noise. Probably the fields are cleared on purpose or were never captured, so their absence should not count as a mismatch.

I keep number and expiry strict and make surname and birth date conditional: each is compared only when the copy still holds it. The no-reading branch stays as it is. I also update the summary to match. Tests should cover a copy with a null surname, a copy with a null birth date, a copy that holds a wrong surname (still flagged), and a mismatched expiry with both fields null (still flagged).